The cloud external server proxy and managed wrapper classes cannot be extended from a second source file. Their proxy parameter types are also resolved only through broad namespace imports, which leaves names like DocumentProxy and ModelPathProxy open to ambiguity or capture. The wanted outcome is that both classes can be split across files and that these proxy names always bind to the Autodesk.Revit.Proxy.DB types, matching the other external server wrappers.

Right now ICloudExternalServerProxy and ICloudExternalServerManagedWrapper are plain internal classes. The file imports both Autodesk.Revit.DB and Autodesk.Revit.Proxy.DB and sits in namespace Autodesk.Revit.DB. Simple names such as DocumentProxy and ModelPathProxy are found through those imports. If a type with the same name exists in the enclosing namespace, or in another imported namespace, it can shadow the intended proxy type or make the reference ambiguous, and that breaks as soon as another part of the class is added elsewhere. I'm going to mark both classes partial. I'll also add using aliases that point DocumentProxy and ModelPathProxy at global::Autodesk.Revit.Proxy.DB explicitly. Aliases declared inside the namespace take precedence over the using-namespace imports, so the binding is fixed without rewriting every signature to a fully qualified name. The same treatment applies across the electrical, infrastructure, structure and geolocation server wrappers so they stay consistent, and presumably in other server files too, which still need a look.

Nothing about behaviour changes. The Execute path that converts CloudProjectInfoProxy stays as it is, and partial has no effect at runtime. The risk is compile-time: an alias name that clashes with a type declared in the same namespace would be an error. A build check, plus a quick compile of a second partial file for each class, is the useful test.